The scenario screen's code no longer matches the renamed objects in the story UI layout. The page button is now called Next, and the overlay shown before leaving is now called Loading. Tapping through the slides should still turn one page per animation. On the last page it should show the loading overlay and go to SelectLv.

In scScenario, the touch handler switches on `AlleLix.zstory.OJ_Scenario.Button` to advance the slides. When the last page is reached, it checks `(Objlst.Count - 2) * -640 == stStep`, sets `Proj.StageNotice` visible and loads "SelectLv". The layout's enums now name these objects `OJ_Scenario.Next` and `Proj.Loading`, so the old references have to follow. Otherwise the file probably fails to build, or it points at objects that no longer exist. I will rename only those two references. The page-offset logic and the rule that ignores taps until the current slide finishes stay as they are.

The other scripts are getting an explicit namespace alias, such as `using zPlayGame = AlleLix.zPlayGame`. I'll add `using zstory = AlleLix.zstory` here for consistency. It probably also keeps the short name unambiguous. Any other code that still uses `Button` or `StageNotice` on these enums needs a look. A test should check three things: each tap on Next moves exactly one page, taps during an animation are ignored, and on the final page Loading becomes visible before SelectLv loads.